When EasyPay sends a user their login details and the site is running on Mono, the mail is not written to the pickup folder configured in the smtp mail settings. Mono's SmtpClient appears to ignore the configured delivery method and pickup directory. The mail should go to the configured pickup folder on Mono as it does on .NET. A relative folder should be treated as relative to the web root and created if it is missing.

Right now the code builds a fresh SmtpClient and checks smtp.DeliveryMethod. If that is SpecifiedPickupDirectory, it turns a relative smtp.PickupDirectoryLocation into a path under HttpRuntime.AppDomainAppPath and creates the directory. This only works if the client has already loaded those values from the system.net/mailSettings/smtp section. On .NET it does. Under Mono it does not, so the check never matches, the folder is never resolved or created, and the mail is not written to the configured folder.

The code already reads the SmtpSection, but only inside the block that fills in mail.From. I'll move that read to the top of the try so the section is available throughout. Then I'll decide using smtpSection.DeliveryMethod and take the folder from smtpSection.SpecifiedPickupDirectory.PickupDirectoryLocation. I'll resolve a relative path against the app path, create the directory, and then set DeliveryMethod and PickupDirectoryLocation on the client explicitly. Setting both values myself works whether or not the runtime copied them from config, so I don't need a Mono-specific branch. A short comment will say why the client's own values aren't trusted. While I'm there I'll drop the braces around the From assignment, since it is now a single statement.

Edge cases: the config might have no pickup directory location. Path.IsPathRooted and Path.Combine may not cope with a null value, so that still needs a look. Network delivery is untouched, because the client keeps its defaults. A test should set pickup delivery with a relative folder and check that the mail file lands under the app root, with the folder created. A rooted folder should be used as written.